In WorldMapLevelInfoLabel, the field holding the WorldSelectBonus component is named `_isBonus`. That reads like a boolean flag, but it holds a component reference whose `worldKey` is read. The name misleads anyone reading Start(). It should be renamed to say it is the bonus component, with behaviour left exactly as it is.

Start() fetches a WorldSelectButton into `_button` and a WorldSelectBonus into `_isBonus`. If `_button` is set, the sign text and heart count come from its worldKey. Otherwise, if `_isBonus` is set, they come from that component's worldKey. The `is` prefix suggests a bool, but the code uses the field as an object and passes `_isBonus.worldKey` to Localization.Get and ReturnNumberOfHearts. The Unity truthiness check in the else-if only hides that. Renaming it to `_bonus` matches `_button`. I keep it as a component reference rather than adding a separate bool, because the branch needs the worldKey anyway.

The field is private, so every use should be in this class: the GetComponent assignment, the else-if condition and the two worldKey reads. Nothing else should need to change, but a quick search for `_isBonus` elsewhere is worth doing. Nothing else changes. The button still wins when both components exist, and with neither the text is not set and the hearts stay 0. A test, if any, would only confirm the label still shows the bonus world's headline and heart count when only WorldSelectBonus is attached.